The watchdog's options panel lets an operator repair slots and shrink the Axtrax database, but there is no way to make a copy of that database from it. Before a risky operation such as a shrink or repair, or when moving to another machine, the operator has to stop and copy files by hand. I want a button on the same panel, beside the existing database buttons, that copies the database. This gives a fallback if an operation goes wrong.

The options panel's designer file creates a panel, pnlControls, that holds the bootloader and event-buffer checkboxes plus two buttons. One is btnRepairSlots and the other is btnShrnkDB, which is wired to btnShrinkDB_Click. Each button gets its text, size and position from the form's resources through resources.ApplyResources, not from explicit properties. There is nothing in the panel that copies the database, so that is the gap.

I mean to add btnCopyDB the same way the other two buttons are added. I declare the field, create it in InitializeComponent and add it to pnlControls.Controls. I also give it a SetChildIndex(…, 0) call, placed after the existing ones so that it ends up at the front of the z-order. Its layout and caption come from ApplyResources with the key "btnCopyDB", to keep the localized resource approach the panel already follows. I won't hard-code a location or text in the designer, because that would break the pattern and the localization.

That brings a few changes elsewhere. The .resx for the panel, and any localized variants, need btnCopyDB entries such as Text, Location, Size and TabIndex. Without them the button has no caption and will probably overlap another control. The code-behind needs a btnCopyDB_Click handler, or the project won't compile. That handler still needs design work: where the copy goes, what happens while the server is using the database, and how the user is told about success or failure. I also need to check how the shrink handler coordinates with the server. To test it, I'd check that the button appears and doesn't overlap the other buttons, and that clicking it calls the handler.